The bubble slot (the B2BulleSlot object that Flyn fills and empties by holding the special jump) still checks the view layer with the map editor's DAY and NIGHT names. The rest of the game is moving to its own names for the classic and subtle views. Please make the slot speak the game's vocabulary for those two views. Its behaviour must not change: filling only in the subtle view, emptying reversible slots only in the classic view, and the same sounds, particles and shader state as today.

Today the slot decides everything by comparing LevelLoader.GameContext.vision with Vision_Layer.DAY or Vision_Layer.NIGHT. A slot that is not full fills only under NIGHT. Flotteurs_in plays when singTime equals 16, and filling is set. Completion also needs a wing in stock and singTime past Constants.singTime. A full slot empties only if it is reversible and only under DAY, with Flotteurs_out at 16 and Flotteurs_ok once singTime passes the constant. The particles follow the same split. slot_bulle_out plays for a full or waiting reversible slot in DAY, and slot_bulle_in plays for an empty one in NIGHT. So does the bulleAncreShader state: isActive is set per layer, and m_Full is driven by Flyn holding SpecialJumpDown in the matching layer or by WaitingForBulle.

The need is one of vocabulary. The game context now starts on BLUE and swaps between BLUE and YELLOW, and the player code checks Vision_Subtil. This slot still uses the editor's DAY and NIGHT names. In the layer enum, the game's names are becoming aliases of the editor's two views: INNE, BLUE and UV equal DAY, and SUBTILE, SUBTIL, YELLOW and Vision_Subtil equal NIGHT. Because of that, I can rename every comparison here without touching any logic. I'll use INNE for the classic side and SUBTILE for the subtle side, and the comments that say "NIGHT (subtil)" and "DAY layer" should follow.

I considered keeping DAY and NIGHT, since they compare equal anyway. But that leaves this file as the one place still thinking in editor terms. I also considered BLUE and YELLOW, to match getOtherVision exactly. Colour names say nothing about what the layer means, though, and the slot's own comments already talk about the subtil layer. INNE and SUBTILE read as the game's terms for the two views. Since all these names share one underlying value, the choice is purely about readability.

The main edge case sits in the enum itself. Before, INNE and SUBTILE were separate members. If the aliasing were not in place, vision would be BLUE or YELLOW at runtime, and these comparisons would never be true. The slot would then silently stop filling and emptying. So this rename depends on the aliases landing together with it. Aliasing has side effects elsewhere that still need a look. Any switch over Vision_Layer that lists both an editor name and a game name as cases would now have duplicate labels and fail to compile. Also, ToString or parsing of a layer may return a different alias than before, which could matter wherever layer names are written or read.

Inside this file nothing else should move. The irreversible-full early return stays before the rest of the shader state is touched. The m_Full formulas, (1000-singTime)/1000f for emptying and the clamp of singTime over Constants.singTime for filling, stay as they are. The singTime == 16 sound triggers and the m_singSlot increments stay too. I'll keep the edit to the layer names and the two comments, so it is easy to confirm the behaviour is untouched.

A test should pin down the equivalences the slot now relies on: INNE equals DAY and BLUE, and SUBTILE equals NIGHT and YELLOW. Beyond that, with vision at the default BLUE, an empty slot must not fill and a full reversible slot must empty once singTime passes the constant. After getOtherVision switches to YELLOW, an empty slot with a wing must fill, and a full slot must stay full. The same two states should decide which particle plays and whether the shader is active.